Starting an offline match against the AI fails when no scene supplies the offline match prefab, as happens when the game-select flow is driven from a test harness. The match should still be created and configured, so that a full offline game can run headless and be tested end to end.

Today `CreateMatch` always calls `Instantiate(offlineMatch.gameObject)`. When the provider is added to a bare GameObject with no scene, `offlineMatch` is never assigned, so that dereference throws before `Configure` is reached. The new test builds the managers by hand and starts a match through `StartOfflineMatch`, so it hits this path directly. I want the provider to work without the prefab. When `offlineMatch` is null, I will create a fresh GameObject named "ZenOfflineMatch" and add the component to it. Otherwise I keep instantiating the prefab as before. After either branch, `Configure` gets the same arguments as now.

The fallback only helps if `ZenOfflineMatch` needs nothing the prefab would have wired in the inspector. That needs a look, though the test expecting a full game to finish suggests it holds. Valid-coordinate computation is moving into `AITileRestriction.GetValidCoordinates`, which finds the match through `Finder.FindOrThrow<ZenOfflineMatch>()`, so the bare object has to be discoverable that way. The test should assert the match plays to its end: empty hands and deck, 23 pond tiles, 11 placements, and standings matching points.